A combined where-clause run result reports the failure count and the run and stop dates from both directions, but its own Rows stays empty. Callers must dig into each direction's result separately. The combined Rows should list every failing row, source-to-destination rows first and then destination-to-source rows.

In the namespace SelviTix.GeoData.Sentry.Runs.WhereClause, SetAttributes builds the combined result from two RunResult objects. It sums FailuresCount, takes RunDate from the source-to-destination result, and takes the stop date from the destination-to-source result. It never fills Rows, so anything that reads Rows on the combined result sees nothing, even though FailuresCount is not zero. I could make Rows a computed property that reads the two sub-results each time. But the other attributes are copied once in SetAttributes, so setting Rows there keeps the class consistent.

I'll concatenate the two Rows sequences in order, source-to-destination first, and call ToArray so the result is materialized and is not a lazy view. That needs System.Linq. Rows should then have as many entries as the summed FailuresCount, which probably holds if each sub-result's count matches its rows. The test should assert that the combined row IDs equal the poles followed by the owners, in that order.